In SlotEngine, the reel-stepping coroutine takes three callbacks named only callback1, callback2 and callback3. A reader has to trace the control flow to learn which one spins, which one stops the reel, and which fires just before the stop. The loop that clears choices also calls each Tile "fruitItem". Please rename these for readability, with no change in behaviour.

RepeatAction runs one step per call. While line.currentRollCount is above 1 it invokes the first callback. Otherwise it invokes the third. It then decrements the count. If the count is still positive, it fires the second callback when the count has just become 1, waits dTime, and reschedules itself through parentClass.StartCoroutine. The numbered names say nothing about these roles, so the XML summary has to explain them, and the recursive call has to repeat them in the right order. I'll name them after what they do: rollCallback, lastStepCallback and stopCallback. I'll update the summary to use those names too, so the prose and the signature match. The parameter order and position stay the same, so callers passing positional lambdas are unaffected. Positional callers are probably all there is, but any caller using named arguments would break, so I still need to search for RepeatAction uses.

Separately, the loop over line.items in the choice-clearing method names each Tile "fruitItem". That is a leftover theme name, so I'll call it tile. Both renames are local, and behaviour must not change. The spin sequence should stay the same: roll repeatedly, lastStepCallback once when the count reaches 1, then stop, then the chain ends.